GetGameInfo breaks when a game row has a NULL Game_Name or Description. In that case the lookup falls into its catch block and does not return the name and description, which should be empty strings. A NULL in either column should yield an empty string for that field, and the lookup should work as usual.

Right now GetGameInfo reads the first row of the DataTable and casts Game_Name and Description straight to string. It casts them once inside the ToConsole trace and again when filling _ret. The null checks guarding _ret compare against null. A DataRow never returns null for a NULL column, though; it returns DBNull.Value. So those checks are always true and the cast throws InvalidCastException. The trace line fails even earlier, before the checks are reached, so the method lands in the catch block.

For the trace I'll switch to Convert.ToString, which turns DBNull into an empty string and doesn't throw. For _ret I'll compare against DBNull.Value and keep the Trim. This matches the Convert.ToString(proxy) change being made elsewhere in these helpers. A test should pin down rows where either column is NULL: each should return an empty string in that slot and the other value trimmed. The existing empty-table path should still return an empty array.